The crank-rod station lets the rod length slider go down to a fixed floor no matter how long the crank is. With a long crank and a short rod, the mechanism cannot close. The rod's end position then breaks (it can become NaN) and the stroke and graph displays go wrong. The rod's minimum should always be the current crank length plus 50 mm. The crank slider should also start at 20 mm instead of zero. Both should still load at 90 mm for the crank and 210 mm for the rod, so learners cannot build an impossible crank-rod.

Today the station builds both sliders with fixed ranges. The crank slider runs from 0 to 0.162, and the rod slider has a fixed minimum of 0.1 up to 0.343. Nothing ties the two together. If I push the crank to its top and then drag the rod slider fully left, the rod ends up shorter than the crank. The rod-end computation has no real solution then, so its position goes NaN and everything downstream of it is garbage. A clamp inside the kinematics would only hide the symptom. The constraint belongs on the input: the rod slider's lower bound should follow the crank. The slider already supports this through its `sliderLimiteMin` reference, so I wire the rod slider to `InputCrankLength`. Its own minimum becomes 0.14, so 90 + 50 holds at load. The crank minimum becomes 0.02. I then recompute the initial handle positions so the loaded values stay 90 and 210.

A moving lower bound changes what the rod slider reports when the crank changes. It probably maps handle position against the current minimum. After shortening the crank to 60 mm, the expected stroke markers drop from 0.147/0.267 to 0.127/0.247. The first graph point becomes 250/(250+130) instead of 270/(270+150). The gap stays 120 mm because it depends only on the crank. In the guided-step test elsewhere, the hand offsets need small corrections to land on 0.24. The "next" button should only appear once the second adjustment completes the step.

The new test pins the edge case. I drive the crank slider well past its end, then drag the rod slider far left. I expect a crank of 0.16 and a rod of exactly 0.21, fifty millimetres above it. I also assert that the rod end's x is not NaN. That checks both the clamping and that the geometry stays solvable at the extreme.